Screening tests have no detail or side-by-side report. When one is printed, it should show the same result table as the viewer's grid: one row per tested level, with each result under its frequency column. That way the printout matches what the clinician saw on screen.

Today the method that fills the screening result grid groups testInformation.PointList by Level and builds one MagicScreenResultRow per level, with each result in the column of its frequency. It then assigns that list straight to gridControl.DataSource. The row-building cannot be reached without a grid, so a report would have to copy the grouping and column placement, and the two could drift apart. I am pulling that logic out into a public static GetRows that takes the test and showNoneResults and returns the list. The grid keeps assigning it, and a report can call it too. A list of rows is easier for both callers to consume than a copy of the grid.

The method gets the frequency list from testInformation.FrequencyTestList itself. showNoneResults still decides whether None points keep a result or leave the cell empty. The report probably passes false. The new screening detail report classes also need wiring into the reporting side, which still needs a look. A test should pin down one row per level, in point order, with a refer result landing in the expected frequency column, here the fourth for 2 kHz.